Two local variables in the ATV320 loader have names that say nothing about what they hold. One is the object array returned by the complex result dialog. The other is the two-byte scratch buffer used when parsing the compatibility data. Please give them names that say what they carry. Readers of the P14 confirmation flow and the byte-swapping parse should not have to work that out themselves. Behaviour must not change.

In the confirmation path, the code calls DisplayComplexDialogBox with RESULT_DIALOG, the firmware version and suggestedP14. It casts the result to object[] and stores it in `rslt`. A null result leaves okToExecute false. Otherwise a first element of 0 sets okToExecute false and anything else sets it true. In parseCompatData, a two-byte array `tmp` is filled in swapped order: the byte at i*2+1 goes into slot 0 and the byte at i*2 into slot 1. It is then passed to BitConverter.ToUInt16 for each entry of _CompatAttributes. The loop breaks once (i*2+1) reaches compatData.Length. The names `rslt` and `tmp` hide that one is the user's dialog answer and the other is a single word's bytes being reordered.

I'll rename them to dialogResult and wordBytes. I'm keeping the reused buffer rather than inlining a new array or switching to shift arithmetic. Either would be a behavioural rewrite, not a rename. The byte order, the bounds check, the null check and the (int) cast on element 0 all stay exactly as they are. Both variables are method-local, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of parseCompatData and the dialog decision should pass unchanged. That coverage should pin down the swapped-byte result for a known input and the early break on odd or short data.